The development data populater for the labor module silently skips seeding whenever the agreement (convenio) service does not appear registered, even when the labor business services are set up. Seeding should depend only on whether the labor company service is registered.

Right now the early return fires if either IEmpresaLaboralService or IConvenioService is not registered in ContainerBootstrapper. The comment above it says the factory in BaseLaboralPopulater registers the needed business services, and that only the labor company service is checked before resolving the rest, so contexts without labor services do not pay for resolving them. The extra IConvenioService condition does not match that intent. When it is not met, the populater returns without any signal and the development data is simply missing. That is hard to diagnose, and it is probably a misconfiguration that should surface instead.

I am dropping the second condition so the guard keys only on IEmpresaLaboralService. If the company service is registered but IConvenioService is not, the Resolve call that follows will probably throw, which exposes the broken registration instead of hiding it. I am not adding an IsRegistered check for each service, because the comment treats the company service as the marker for the whole group. A test should pin down two things. With labor services registered, the populater proceeds past the guard and resolves IConvenioService. Without IEmpresaLaboralService, it returns before resolving anything.